The helper that converts a PcxFeature.metricUnit value into its unit label keeps the result in a local variable whose name is unclear and says nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

coordSize switches on a PcxFeature.metricUnit value. It assigns "deg", "m", "NM", "rad" or "km2" to a local string and returns that string. Any other value falls through to the initial string.Empty. The local is called socdom, and its meaning is unclear. A reader has to trace the switch to learn it is simply the unit label. I'll rename it to unitName, which states what it holds, and change nothing else.

I'm keeping the switch structure as it is. I could return straight from each case or use a switch expression, but that would widen a readability change into a structural one, which isn't needed here. The variable is local, so no callers or other files are affected. The method name and the parameter soc stay as they are. Output for every enum value, including the empty-string default for unlisted values, must not change. An existing or new test that maps each metricUnit to its label would confirm that.